The Excel template exporters in the import layer give the same values different names from one method to the next. The column counter is called `num` in this file and `rowIndex`, `colCount` or `i` elsewhere. The header byte count is `temp`, `cur`, `ifrLen` or `len`. The header style and width variables have typos such as `psd`, `cellSstyle` and `maxLenth`. A column counter named `rowIndex` is misleading. I want clear, consistent names across these exporters, with no change to the generated spreadsheets, so the width logic is easier to read and maintain.

In this file, two methods write a header row. One takes `TplCfg` entries and the other takes `KeyValuePair<int, string>`. Both walk the config with a counter called `num`. For each title they measure its byte count with `System.Text.Encoding.Default.GetByteCount` into a variable called `temp`. They keep a running maximum in `maxLength` and set the column width to `256 * maxLength`. They then create a string cell at position `num`. `num` is really the column index, and `temp` is the header's byte count. The generic names hide that, and sibling files use different names again for the same values, including a misleading `rowIndex`.

I'm renaming `num` to `columnIndex` and `temp` to `byteCount` in both methods. That makes the counter's role obvious and matches the names I'm using in the sibling exporters. I'm treating this as a pure rename. The running-maximum behaviour, which means widths never shrink from left to right, stays exactly as it is. So do the 1/256 width unit, the cell style and cell type, and the directory check that follows. Changing the width logic would be tempting, but it would change what users get in their templates. That belongs in a separate piece of work, and the existing comments already document the current behaviour. `maxLength` and `columnWidth` are already clear names, so I leave them alone.

The other exporter files need the same treatment so the naming is consistent everywhere. That means `rowIndex`/`cur`, `colCount`/`maxEncoding`, `psd`, `cellSstyle`, `maxLenth`/`ifrLen` and `ByteCounts`. I also need to confirm that each renamed local has no leftover use further down its method. A regression test should generate a template from headers like 8 bytes then 4 bytes. It should check that both columns are 2048 wide and that the header cells land at indexes 0 and 1, the same as before.